The UI self-test code for reminders and pets is hard to read because many locals and parameters have names that say nothing or say the wrong thing. A spelling error is held in `sp`, a reminder card in `got`, a pet manager in `pillManager`, and a pet house window parameter is just `a`. One button lookup also casts to a type it probably already has. Each name should say what the thing is, so that someone reading a failing check can follow it quickly. Every check, message and behaviour must stay exactly the same.

The reminder self-test reads a spelling error from `win.Input.GetSpellingError` into `sp`. It then takes the first reminder card from `Cards(win)` into `got` and works that card through a long run of steps: opening the picker, typing unreadable words, pressing time and day chips, typing a moment, changing the title and pressing set. Later it builds a `PetManager` inside a `using` block under the name `pillManager`, and the helper `NamePill` takes a `PetHouseWindow` as `a`. None of this is wrong at run time. The trouble is for the reader. `got` appears more than a dozen times across several checks, and it takes effort to remember that it is a card. `pillManager` makes it sound as if it manages the name pills when it is the pet manager. `a` says nothing.

My plan is to rename and change nothing else. `sp` becomes `spellingError`, `got` becomes `card`, `pillManager` becomes `pets`, and `a` becomes `house`. I choose `card` over something longer like `reminderCard` because it is taken straight from `Cards(win)` and the check texts already say "remind:". `pets` fits the `using` block, which is short and uses the manager only to set `WorkAreaOverride`, call `Start` and call `CheckJobs`. I will keep the single-letter lambda parameters such as `c` and `b`. They are tiny scopes and their meaning comes from `TimeChips`, `DayChips` or `Buttons`.

There is one small change beyond names. The "See how" lookup casts each item to `ContentControl` before it reads `Content`. If `Buttons` already returns `Button` items, which I think is likely, the cast only adds noise and `b.Content` works directly. I still need to check the return type of `Buttons` before I drop the cast. If it turns out to be a looser type, the cast has to stay.

A few edge cases need checking. The new names must not collide with other locals in the same method. `card`, `pets` and `house` are all common words, so I need to search the rest of the method for an earlier `card` or `pets`, and for any outer local that a lambda might capture by mistake. `spellingError` has a similar risk near the spell-check block. The `Picked?.Date` null-conditional and the branch that depends on whether it is before 6 PM must move over word for word. Only the receiver name changes there, not the logic. The check message strings stay exactly as they are, so whatever reports on them sees no difference.

The same kind of tidy-up makes sense in the preview self-test, which is another part of this partial class. There, `OpenPreviews` returns memories windows and not previews in general, so `OpenMemoriesWindows` is more accurate. `onMusic` is really the track list from before, so `tracksBefore` fits. `toButton` holds whatever `ScreenshotMode.Marked` returns, so `marked` fits, and the comment that names it has to change with it. Because `OpenPreviews` is a method, every caller has to be updated. The compiler will catch any I miss.

No new test is needed, because the behaviour does not change. What pins this down is the existing self-test run. The build must succeed, which shows that no name was missed or shadowed and that dropping the cast is valid. Every check, from the spelling underline through the picker steps, the ringing while the pals are hidden, and the preview swaps, must still pass with the same messages.